The dashboard screen has no automated UI tests, while other screens in the test project do. Regressions could slip through unnoticed. These include the daily, weekly and monthly intake charts miscounting, or counting "재파쇄대기" (regrind-waiting) weighings as intake. The site toggle button could fail to switch to the next site's board, or the chart and table copy buttons could stop putting anything on the clipboard. I want tests that drive the real dashboard and pin down each of these behaviours, so changes to the board or to the weighing data are caught before release.

The test suite already drives the running app through helpers such as App.Select, App.Get, App.Ui, App.Click and App.Rows, and through Report helpers like Intake, Sfx, ClipboardText and BackToIncheon. The existing report tests use these to check clipboard output. Nothing exercises the dashboard, so I plan a new test class beside the others. It reuses the same helpers and adds no production code.

Opening the board needs a refresh each time. My approach is to select another screen ("기준정보고객") and then "대시보드", so the charts rebuild from the database after each insert. One helper reads a chart's "입고" series and returns the Y value of the point whose AxisLabel matches a period, or 0 if there is none. Reads happen inside App.Ui, because the charts belong to the UI thread.

The intake test cannot assume an empty database. So I capture the before values for today's day column ("yyyy-MM-dd") and for the month column. The month label format is two-digit year, "년", month number without padding, then "월". I then insert one normal weighing of 777 and one "재파쇄대기" weighing of 55, reopen the board, and assert each column rose by exactly 777. That one check proves the addition and the exclusion. If the 55 were counted, the delta would be wrong. Week labels are harder to predict exactly. I only assert that the point count did not shrink and that there is at least one point, and that the last label starts with "year-month-" and ends with "주간". The bucketing rule is more than I want to hard-code.

For the site button, I insert a weighing at site "TEST" so that site has data. I check the button first reads "인천", click it, then expect Login.gStrSite and the button text both to become "TEST". To avoid a magic number, I compute today's expected sum straight from TB_Weight on TEST, excluding 재파쇄대기, and compare it with the day column. That matches the chart's presumed query rather than a hard-coded number. Because the app is left pointing at another site, BackToIncheon runs in a finally block so later tests are not affected.

For the copy buttons, I clear the clipboard, click each of button9, button10 and button11, and assert an image is present. The button names are unclear but they are the existing chart copy buttons. btnCopyTblSpec should yield text containing "합계". For btnCopyTblShip I only require non-empty text, because shipment data may vary.

The edge cases are mostly about time. A test running across midnight or month end could misread labels, and I accept that risk. Shared data from other tests is handled by using deltas and unique suffixes from Sfx for supplier and item names.